The account page overstates the price of 1,000 ad placements tenfold. Buying costs 1 point per placement, yet the "cost of 1000 placements" line shows 10000. The selling and running-own-ads sections have the same error: they show ten thousand times the member's per-placement rate, not one thousand times. Members reading the page see figures that contradict the per-placement price right above them. All three sections should show one thousand times the per-placement cost. The per-placement and dollar lines should stay as they are.

On this page each pricing section (buying, selling, running own ads) calls AddCostLine three times: once for a single placement, once for 1,000 placements, and once for the dollar cost of 10,000. The per-placement values are 1 for buying, _user.Rate for selling and _user.OwnRate for own ads. The 1,000-placement line, however, uses the literal "10000" for buying and multiplies by 10000d in the other two sections. That is a plain multiplier error, an extra zero. The comments next to it repeat the mistake, saying 10000 per 1,000 placements for buying and 5000 at a Rate of 0.5 for selling.

The fix is to use 1000 as the multiplier in all three places: the string "1000" for buying, and 1000d times the respective rate for selling and own ads. I also correct both comments so they describe the real numbers, 1000 per 1,000 for buying and 500 at a Rate of 0.5. I could add a shared constant, but the per-placement and per-10,000 lines already use inline literals, so I stay consistent with that. The dollar lines (10d * _rate, 10d * _user.Rate * _rate, and the F2-formatted own-ads figure) follow from 10,000 placements at the per-placement price, not from the wrong 1,000 figure, so I leave them alone.

Any test should render each section and check the 1,000-placement value. Buying should show 1000. Selling with Rate 0.5 should show 500. Own ads should show 1000 × OwnRate. A test should also confirm the per-placement and dollar lines are unchanged. It may also be worth checking whether localized strings or help text repeat the old 10000 figure.